When a saved macro is loaded, its run option (ONCE, LOOP, FIRE) is not restored correctly. The mode is read from the wrong header character, and FIRE is never recognised. The run-option combo box and the app state should show the saved mode, so that re-saving keeps it.

Right now the load routine takes myMode from the third hex character of the four-character header (Substring(2, 1)). That is not where the mode lives. savemacro2xml writes the run mode into the second character, with 1 meaning LOOP. So the value read is wrong. It is also never applied: nothing sets the combo box or the run option, and the parsed mode is dropped. FIRE adds a twist. Its header says ONCE, and the distinction is stored only in the XML Enable field as "2". Reading the header alone can never give FIRE, so I check LoadModeFromXml(macroIndex) and force the mode to 2 when it returns "2".

Once the mode is known, I set MainWindow._Window1.optionRun, Native.optionRun and comboboxRunOption.SelectedIndex, the same way the combo's own handlers do. A later save should then write the same mode back. This assumes the combo index order matches the mode numbers, which probably needs a check. Tests should load a ONCE, a LOOP and a FIRE macro, check that the combo shows each one, and check that a load-then-save round trip keeps the header and the Enable value unchanged.